Two renaming features misbehave. In basic renaming, a tag value that itself contains the placeholder text, such as a title "100 %Title" with the pattern "%Title", is not kept literally: the replacement keeps finding the placeholder in its own output. In character substitution with folder renaming, the folder can be renamed while other files in it are still being renamed, and under "rewrite only if audio length equals" a file whose new name is still free can fail to rename. Each file should get its expected name, and the folder should be renamed after its files.

DoReplaceIfValuePresentAndNeeded loops while "^(.*)%Var\b(.*)$" matches and replaces one occurrence per pass. If the value contains "%Title", the rewritten string still matches, so the loop never settles. I'll match just "%Var\b" and call Regex.Replace once. That replaces every occurrence in one pass, so "%Title - %Title" still gets the title twice, and inserted text is never rescanned. The IgnoreBlanks null return and the $ doubling stay. The doubling is still needed because Replace reads $ as a group reference. A test with title "100 %Title" should yield "100 %Title.mp3".

In CharacterSubstitution the task with lcnt == files.Length renames the directory right after its own file. Other tasks may still be renaming files inside it, and their paths then break. I'll add a countdown sized to files.Length. Each task signals after its rename, or in the catch blocks if it has not signalled yet, so a failure cannot block the wait. The last task awaits the countdown before renaming the folder. Separately, when the rewrite policy is RewriteOnlyIfAudioLengthEquals, the rename code calls CompareAudioLength even when newName does not exist yet, which probably throws. I'll guard it with File.Exists first. The test puts "a 1.mp3", "a_1.mp3" with equal length and "b_2.mp3" in "x_y". It expects "x y" to end up with exactly "a 1.mp3" and "b 2.mp3".